The settings page warns that the live tile image can't update only when the device is low-memory. If the phone refused to schedule the tile background agent at launch, the option still looks as though it works, and the user gets no warning. The warning should also appear in that case.

Right now UpdateLiveTileSettingsVisibility sets agentNotAvailable from two things: whether DisplayLiveTileImage is checked, and LowMemoryHelper.IsLowMemoryDevice. Low memory is not the only reason the agent can't run, though. The phone can also turn down scheduling it at launch, for example when background tasks are disabled for the app or the limit is reached. In that case the checkbox is on, the tile never updates, and the page says nothing. TransientStorage.Instance.TileAgentWasDisabledOnLaunch records that refusal, so I'll OR it into the condition next to the low-memory check. The result still depends on isChecked, so the warning stays hidden while the option is off.

Still to check: that the launch code actually sets TileAgentWasDisabledOnLaunch when scheduling fails. The flag lives in transient storage, so it reflects only the current launch and is not persisted. A test should confirm three things: the warning appears when the option is checked and the flag is set on a device that is not low-memory, it stays collapsed when the option is unchecked, and the low-memory case behaves as it does today.